When connecting to a vista server, the port it resolves is always written to the local registry as the default socket port, even when the server is on a remote machine. That overwrites the local setting wrongly. Only a connection to the local machine should update that stored port.

Right now, once the port is resolved (falling back to ServerFactory.DEFAULT_ASKIAVISTASERVER_PORT when it comes back as 0), the method always calls DbRegistry.WriteKey on REGISTRY_PATH with "SocketPort" as a DWord, then returns true. The comment says the intent is to change the default connection port. But that registry value describes this machine's own server setup. Connecting to a remote server on some other port should not rewrite it. The cleanest fix is to make the write conditional on the target being this machine: compare the instance's Name with MachineInfo.GetName(), ignoring case, since machine names are case-insensitive on Windows.

Nothing else changes. The method still returns true whether or not the write happens. One gap is that "localhost", "127.0.0.1" or a fully qualified name for the local host will not match a bare machine name, so those connections will skip the write. That probably needs a follow-up look at how Name is normally filled in. A test should check that a remote name leaves SocketPort unchanged and that the local name in a different case still writes it.